Two tests, the language pick and the load-game one, each build the game by hand from a custom data folder, set the "intro already shown" preference, and start it. This duplicates the existing helper for a later run. The helper should also accept a data folder, so these tests can simply use it.

Today TestGame.Main takes no arguments. It calls New(), sets PlayerPrefs "PokazaoNekadIntro" to "asd" and returns game.Start(). The tests LanguagePickChangesTheTextsAndIsKeptForTheNextStart and the one that writes playerInfo1.dat and playerInfo2.dat need a prepared data folder, so they can't use Main. Instead they repeat its three steps inline: TestGame.New(data), the PlayerPrefs call, then game.Start(). If the "later run" setup ever changes, those copies would drift from the helper.

I'll give Main an optional string data parameter that defaults to null and passes it to New(data). Existing callers of Main() keep working, on the assumption that New(null) behaves as New() does now. I should check that in New's signature. Then both tests call TestGame.Main(data). Main returns game.Start(), while the tests used to ignore that return value. So I need to make sure Start returns the same Game instance, because the tests go on to call Wait and Tap on it. The tests themselves should keep passing unchanged.